The static Construct factories of the standard-function modules name their locals inconsistently. The R_TRIM_DATA factory calls the object returned by the base construction `newModule` and calls its own result `psccsMacroModuleBase`, which suggests a macro module base it is not. Sibling modules use other names again, such as `paramBase`, `baseParam` or `psccsStdFnModuleP_TAUSCHE`. Maintainers want one clear naming scheme across these factories so they read the same and are easier to maintain.

Today `PsCCSStdFnModuleR_TRIM_DATA.Construct` builds a `PsCCSStdFnModuleBase` from the continue block and stores it in `newModule`, although that object is the base, not the new module. It then wraps it in an R_TRIM_DATA instance stored in `psccsMacroModuleBase`, a name that reads like a macro base class. On an exception it logs and returns null; otherwise it returns the wrapped instance. I rename the base to `stdFuncBase` and the result to `retModule`. The try/catch, the logging, the null return and the returned object all stay as they are. This is a naming-only change.

I apply the same pair of names to the sibling factories that share this pattern: R_STRSPLIT, R_TESTER_VAR, R_CONVERTTYPE, P_TRANSMIT_SPI, P_WRITEMEM and P_ZERLEGE_STR. In Q_CANSTD and R_FAZIT I rename only the base variable, because Q_CANSTD keeps its result name and R_FAZIT returns directly. The remaining module files probably need the same look. I considered pulling a shared generic helper out of these factories, but some differ in their log level and return path, so I keep the change to renaming. Existing tests of Construct should pass unchanged, and a successful build is the main check.